The test for re-creating a destroyed "LogTracker window" text spells out the same long lookup twice: scan the page's active TextMeshPro children and pick the one with that object name. It is noisy and easy to get subtly wrong. Tests should fetch a named text line on a page in one short, shared way.

The test currently calls page.GetComponentsInChildren<TMPro.TextMeshPro>(false) and takes the first one whose gameObject.name is "LogTracker window". It does this once to destroy the copy and again after World.Run(0.5f) to fetch the re-made one. World.Shown(page, "LogTracker window") already resolves a line by name to check its text, so the lookup probably lives in the World test helper in some form. I want the same lookup to return the TextMeshPro component itself, as World.Line(page, name), and have both call sites use it. A local lambda would remove the duplication only in this one test, while other tests likely need the same thing.

World.Line has to keep the current behaviour. That means searching only active children (the false argument) and matching on the exact object name. When nothing matches, First throws today. The helper should also fail loudly in that case and not return null, so a missing line still surfaces as a clear error. The assertions stay the same: after a rerun, the new copy has enableAutoSizing on and enableWordWrapping off. If Shown has its own copy of the lookup, it may be worth building it on Line, but I still need to check how Shown works.